The in-game score carries over from one run into the next, so a new level starts with the previous level's total. Nothing is logged when a level starts or ends. Bosses also come in without their own tuning. Each new run should begin at a zero score. The start of a level, with the mode, level, ship, drone and item, should be logged, and so should its end, with the result. A boss that has tuning should get it when it spawns.

When a run starts, GameController sets the current ship and drone on the GamePlayState, but it never resets InGameScore, so the score from the last run is still there. I'll zero InGameScore right there, before the coroutines restart. On the same path I'll call LogEvent.LogLevelPlay with the mode, the level (CurrentLevelSelect + 1, so it reads from one), the ship and drone indices, and the item. I'll log FinishLevel right after the _isPlaying guard flips. That way a second call to end the game, which returns early, can't log the end twice.

For bosses, the spawn path gets the Boss component, sets BossWave, and scales its hp. Boss.OnEnable already sets health from EnemiesData. The per-boss tuning lives in the new BossInformation asset that GameData will hold. I'll look it up by cell.EnemyId and hand it to the boss through AssignBossData before the wave and hp scaling. GetById returns null for a boss with no tuning, so AssignBossData has to accept null. I still need to check that. A test should pin down that the score counts up from 0 on a fresh level, for example 10 and then 20 as the first wave dies.